The eggImg texture-swap helpers in the shield item effect name their variables `players` and `playerMesh`. They actually loop over egg objects, which makes the code misleading to read. The names should describe what they hold and match the naming used in the sibling item-effect scripts. Behaviour must not change.

Right now `Normal()` and `Shield()` each call `FindGameObjectsWithTag("eggImg")` and store the result in `players`. They then loop with `playerMesh` and set `_MainTex` on each renderer's material to `NormalTexture` or `ShieldTexture`. The tag is eggImg, so the objects are eggs, not players or player meshes. Anyone reading this would probably assume it touches the player. The same pattern in `MapItemEffect` uses equally unclear names, `ShieldEgg1` and `ShieldEgg2`. That script is being renamed to `eggs` and `egg` as part of this tidy-up, so I'm using exactly those names here to keep both scripts consistent.

This is a pure local rename. The tag string, the texture property name, and the per-renderer material assignment all stay the same, so edge cases such as no tagged objects behave as before. No test is needed beyond confirming it compiles and that the egg texture still swaps on shield start and end. Similar misleading names in the other effect scripts, such as the `shieldFx` position variables and `player_PosY` holding a z value, are being fixed alongside this.